In the tutorial, after the glitter exit and death sphere effects finish, the game should spawn the extra version of each power-up (Glitter, Strangler, Map) that the player does not already hold. Right now the choice is wrong: owning Glitter alone acts like owning Strangler and Map, and other mixes give wrong results too. Players can end up missing a power-up the tutorial expects them to use, or get one they already have. Each item's spawn should depend only on whether the player has that item.

Right now `itemIndex` is built by adding a value per item when the player's summed counts (extra plus base type) are above zero: 3 for Glitter, 2 for Strangler, 1 for Map. The later checks then test single bits of that sum. For example, `(itemIndex & 0x01) == 0` decides whether `GlitterExtra` spawns. Because 3 is 0x01|0x02 and the values can add up and carry, the bits do not match the items. Glitter alone gives 3, which is the same as Strangler plus Map. Glitter plus Strangler gives 5, which sets 0x04 and 0x01. The comments even admit the overlap. The operator precedence itself is fine: `+` binds tighter than `>`, that binds tighter than `?:`, and `+=` comes last. So only the values are wrong.

The fix I want is to give each item its own power-of-two bit: Glitter 0x01, Strangler 0x02, Map 0x04. Then the sum is a clean mask and each bit test checks one item. I would rather keep the existing bit-test structure than replace it with three separate booleans, because the spawn checks already read bits. The checks after the Glitter one probably test 0x02 for Strangler and 0x04 for Map, but I still need to confirm that they use exactly those masks and spawn the matching extras. I will also update both comments so they describe one bit per item.

A test should cover all eight ownership combinations. With none owned, all three extras should spawn. With all three owned, none should. Each single item should suppress only its own spawn. It should also check that owning only the base type, such as `GlitterI` or `Map`, counts as owning the item.